Touching any object whose name is shorter than five characters throws an exception in the touch handler, so short-named colliders break touch input. The check for "Model"-prefixed objects should simply be false for short names, both when a single touch starts and when it ends during simple editing.

In FingerTouch, a single-finger touch casts a ray via ToolMethod.getCollisionObc and then tests collisionObj.name.Substring(0, 5) == "Model". Substring with length 5 throws ArgumentOutOfRangeException on names shorter than five characters. A comment even records this as an unwritten rule that every hittable collider must have a name of at least five characters. The same test appears again in the TouchPhase.Ended branch, where it is combined with SimplePublic.editSimpleFlag. So the exception can come from either place, and any short-named object in the scene becomes a crash point.

I would use name.StartsWith("Model") in both places. It returns false for short names instead of throwing, and it gives the same result as before for every name that was already valid. I prefer this to a length guard before Substring because it is one call and states the intent directly. Once the check is fixed, the comment about the five-character requirement is no longer true, so it goes too. A test should cover a collider named with fewer than five characters, one named exactly "Model", and a longer name like "Model01". It should check that the first gives no exception and no match, and that the other two match as before.